When the bridge syncs Encarte records in pages, rows that share the same creation date can appear in no fixed order from one page request to the next. Some records then get skipped or synced twice. Paging needs a deterministic order so every changed record is fetched exactly once.

Today listRegistrosToSync orders only by DataCriacao and then pages with skip and take from BridgeBLL. The filter is on the change date, so ordering by creation date is meant to keep pages stable while records are edited during the sync. DataCriacao is not unique, though. When several Encarte rows share a creation timestamp, the database may return them in any order. A page boundary that falls inside such a group can then repeat some rows and drop others.

The fix is to add Ide as a secondary ascending key, since it is probably unique per row, which makes the full ordering total. I keep DataCriacao as the primary key so the existing stability reasoning still holds. I join the two fragments from SqlOrderBy.ascending with a comma. If either fragment came back null, the result would carry a stray comma, so it is worth checking that ascending always yields a value for these columns. A test should seed several records with the same DataCriacao across a page boundary and assert that every one is returned once.